The public helper on Map_AsyncValueViewModel that turns an FSharpAsync computation into an AsyncValueViewModel is named fcx, and the internal routine that starts the boxed computation as a task is named fcy. Neither name says what the method does. Callers, including VoidReturnToUnitValueViewModel and its doc comment, have to look past the name to understand the call. The methods should carry names that describe their work, so the code reads clearly and matches the neighbouring extension classes.

Today fcx takes a typed FSharpAsync<T> and an optional token, boxes the result into an FSharpRef<FSharpAsync<object>>, and hands the view model a Func that calls fcy each time. Because of that, the computation starts only when the view model invokes the factory. fcy starts the boxed computation as a task under the given token. VoidReturnToUnitValueViewModel simply forwards to fcx, and its summary refers to fcx by name. Nothing is wrong with the behaviour; only the names are opaque.

I'm naming them toAsyncValueViewModel and startAsTask. The companion extension class is getting ofAsync and startAsTask in the same pass, so the matching name for the start routine keeps the two consistent. I considered leaving fcx and adding a well-named wrapper, but renaming outright avoids a second entry point that does the same thing. That choice means every caller of fcx or fcy elsewhere in the project needs a look, since fcx is public. fcy is internal, so only this assembly can reference it. The doc comment that mentions fcx must change with the name. The deferred start and the token pass-through stay exactly as they are. A test should check that creating the view model does not run the computation, and that the boxed result and the optional token still flow through toAsyncValueViewModel and VoidReturnToUnitValueViewModel.